The check that an arena round has started is written out twice in the tests: once when a level is launched and again, slightly differently, in the restart test. Both should share one definition of "round running", so the two waits cannot drift apart.

Right now the level-start helper waits up to 10 seconds for a lambda. That lambda checks that Engine.Find("HazardManager") is non-null and that HazardManager.Instance.ManagerState.Value is Running. The restart test in the other file spells out its own version of the same condition. Its version reads the state through Hazards and also requires Hazards != first. Because the same test appears in two places, a change to the meaning of "running" in one place can be missed in the other.

I'll move the condition into a protected static method, RoundRunning, on the base test class, with a short doc comment, and have both waits use it. The restart wait becomes RoundRunning() combined with Hazards != first, keeping its extra condition that a new manager exists. That wait now reads the state from HazardManager.Instance and not from Hazards. That is probably the same object, but it needs a check. The Find call still comes first, so short-circuiting still keeps Instance from being read before the manager loads. A test should confirm that starting and restarting a level still reach Running within the timeout.